The game-over screen code is hard to read and risky to change. Its locals have opaque names (num, n, nn, ther), so it is unclear which stored counter each one holds. The Android back-button state is set with bare numbers (12, 13, 14) that say nothing about which screen is open, while the code around it already uses named states. I want this file cleaned up the same way the neighbouring UI scripts are being cleaned up. It should be obvious which popup the back button is tracking and what each counter means. Game behaviour must not change at all.

Right now `FirstState` in the game-over controller picks one popup after a loss: the store push, the rate-us feedback, or the share screen. It records the choice by writing a raw integer to `AndroidBackButton.instance.CurrentState`: 12 for feedback, 13 for the share screens and 14 for the store push. The feedback-close path elsewhere already writes `AndroidBackButton.GAME_OVER`, and the settings panel is moving to names like `MAIN_MENU` and `SETTING_OVER`. So this file is one of the last places still using magic numbers for the same state machine. A reader cannot tell what 13 means without opening the back-button handler.

My plan is to write `AndroidBackButton.FEEDBACK`, `AndroidBackButton.SHARE_SCORE` and `AndroidBackButton.STORE_PUSH` at those sites. These names have to exist on `AndroidBackButton` with exactly the values 12, 13 and 14. If any value drifts, the back button silently closes the wrong screen. I still need to check the class and add or confirm them there. I am not introducing an enum, even though the state is plainly one. `CurrentState` is an int everywhere, and the other files compare it against named int constants. Switching types here would spread well beyond a readability pass.

The locals need the same care. The field `num` holds the "ratekro" value read in `Awake`, which is bumped while it is at most 4, so I'm calling it `ratePromptCount`. In `FirstState`, `n` is the incremented "LoseCount", so it becomes `loseCount`. It also feeds the later `% Scram` check for the store offer, and that use has to be renamed with it. `nn` is another read of "ratekro", and `ther` is "GlobalRate", which the feedback screen clears after enough closes. I'll name them `ratePromptCount` and `globalRate`.

The local `ratePromptCount` will share its name with the field. C# allows this, and inside the coroutine the local hides the field. That is what I want, but for a subtle reason. The field holds the value from before `Awake` incremented the pref, while the local re-reads PlayerPrefs later and sees the updated count. So I must not fold the local into the field to "simplify" it, because that would shift the `>= 4` threshold by one. The PlayerPrefs key strings stay exactly as they are, since renaming them would orphan saved player data.

Nothing about branch order or conditions changes. The store push still takes precedence when its team isn't RemoveAds. Feedback still requires `ratePromptCount >= 4 && globalRate == 1` and then resets "ratekro" to 0. The three share branches keep their score and session checks. The other scripts get the same treatment in parallel: `sixState` becomes `shakeState`, `r` becomes `rateCount`, and the shadowing `t` in the level GUI becomes `startDelay` and `promptCount`. The settings panel and the level GUI move to named states too, so this file stays consistent with them.

A test should pin the mapping first. It should assert that `FEEDBACK`, `SHARE_SCORE` and `STORE_PUSH` equal 12, 13 and 14. Then it should drive `FirstState` with seeded PlayerPrefs and check three cases. With "ratekro" at 4 and "GlobalRate" at 1, the feedback branch should set state 12 and reset the counter. A high score above "oldScore" should reach a share branch with state 13. The store-push path should fire on a loss count divisible by "Scram" and set state 14. Comparing the chosen popup and stored prefs before and after the rename tells me behaviour really is unchanged.